The PageCommandType enumeration uses "Empty" for the placeholder "no command" value. That name reads like a real command kind and is inconsistent with naming elsewhere. Rename the member to None, and update PageCommand's constructor guard and its comment to match.

The PageCommand constructor first checks that scriptInteraction is not null. It then rejects a type equal to PageCommandType.Empty, throwing an ArgumentException with the localised EMPTY_VALUE_ERROR text and the parameter name "type". The member is probably being renamed to None in the enum itself, so this comparison and the comment above it must use the new name or the code will no longer build. I am keeping the guard's behaviour exactly the same: the same exception, the same localisation key, the same parameter name. Only the identifier changes. I am not renaming the EMPTY_VALUE_ERROR key, because that is a resource string shared through Localization and renaming it here would cause unrelated churn.

Other files that reference PageCommandType.Empty still need a look. That includes parsers that map incoming command strings to the enum and any serialisation. If the enum's underlying numeric value stays the same, persisted data is unaffected. A test should confirm that constructing a PageCommand with PageCommandType.None still throws ArgumentException with ParamName "type".